Only the dialog tests for notices clean up windows left open by earlier tests and show the main form. Tests built on the shared test environment can otherwise find a stale form as the container. Every test environment should start with no leftover forms and a visible main window.

Right now the `Entorno` constructor resets the data with `BDDataContext.ReiniciarDatos()`, wires `PGMessageBox.Respuesta`, and creates `FPrincipal`. It never closes forms that earlier tests left open, and it never shows the main form. The cleanup and the `Principal.Show()` call live only in the `DialogosAvisoTests` constructor. The windows reach their container as `Application.OpenForms[0]`, so a form left over from a previous test can end up as the parent. Any other test class that uses `Entorno` gets that wrong container.

I'm moving the cleanup into `Entorno` itself. It disposes every open form, iterating over a `ToList()` snapshot because disposing changes `OpenForms`. This runs before `FPrincipal` is constructed, then `Principal` is shown so it becomes the first open form. The constructor in `DialogosAvisoTests` then becomes empty. A test should check that after a new `Entorno` is built, `Application.OpenForms[0]` is its `Principal`, even when an earlier test left a form open.